When generating the DATIM signature, if copying the input files into the temporary work folder fails, for example because an IN file and an OUT file share a name, the temporary folder and the open SIGDATIM writer are left behind. A later signature run then picks up stale copies and computes the wrong version. A failed run should clean up after itself so the next signature is correct.

In CreaFicSignDatim the StreamWriter on sFicSIGDATIM is opened before the try, and the loop that copies each eligible file into dirTemp (the SCHEMA' folder under sDirWks) runs outside it. File.Copy without overwrite throws when two inputs share a file name, because they all land flat in the same folder. When that happens the finally block never runs, so the copied files stay in dirTemp and swOut stays open. The next call then lists those leftovers in Directory.GetFiles and hashes files that were not passed in.

The simplest fix is to move the copy loop, the GetFiles call and the sort inside the existing try, so the existing finally closes the writer and empties and removes the folder. I prefer this over switching to an overwriting copy, which would hide the duplicate-name problem. The comment above the writer needs updating to match. My test makes the same name exist in IN and OUT, expects the call to throw, and asserts the SCHEMA' folder is gone. It then signs only the IN file and checks that the first line of SIGDATIM.txt equals CalculVersion over that single file.